The cash book screens have several problems that users see. The list and the print grid on the cash book form start hidden. Saving a second month to Excel keeps the previous month's rows and repeats the header line. Two menu entries are both called "총계정 원장", and the second one does not open the per-account view. The to-do checklist's "show on start" setting is saved but does nothing at the next start. Each of these should work as the screen suggests. The tests should act the way a user does, by clicking and typing, so they catch problems like these.

The cash book tests mostly put values straight into the DataWindow with SetItemString or SetItemDouble and SetRow. Where a handler matters, they call dw_list_ItemChanged or dw_list_ItemFocusChanged by hand, with event args they build themselves. That skips everything a real user goes through. The tests pass even when the grid is invisible, and the new-line test never goes through the code lookup dialog the way typing does. The transfer test even sends ItemChanged with the column name "addmoney" while it sets "fromchange", so it was never checking a real edit. I want every edit to go through typing into a cell or clicking one. I still need to check that the Ui helpers' typing and cell-click entry points raise the same ItemChanged and ItemFocusChanged events the DataWindow would.

The real faults behind this are small. The cash form's designer sets dw_list.Visible and dw_print.Visible to false. So after readDw the list is still hidden, and the print test only checked panel1, not the grid. I will drop both Visible = false lines and assert that the grid itself is visible. In the Excel export, dw_excel gets a header row inserted at row 1 each time and is never reset. So exporting a second month in the same session builds on the first month's rows. Resetting dw_excel before the title row is inserted fixes that. The test exports February and then March with the file dialog accepted. It checks that the March file has exactly one line starting with "일자\t적요" and no "2월 교재".

In the main menu, both ledger items use the title "총계정 원장". The ledger test needed a MenuAt helper that picked an item by position, and the detail form was built with 0. I will give the detail item its own title, "총계정원장 (계정별 현황)", and build it with 1. I expect that second argument to select the per-account mode. The new test asserts that radioButton2 starts checked. Giving the item a unique title lets the general ledger test use plain Ui.Menu, so MenuAt can go. The new per-account test adds a line in each of two accounts, picks 211 through the code tree and checks that only "3월 교재|5000" appears after the first two rows. I assume those first two rows are header or carry-forward rows.

For the to-do list, the saved flag is showToDoList in zalveNixInformation. I will read it in a Load handler on the main form, filtered by noteid, and call openChild with FormToDoCheck when it is 'Y'. I considered opening it from wherever login finishes. But Load runs once per main window, which fits "on start" and is easy to test. The test first asserts there are no MDI children. After the flag is set, it closes main, opens it again and expects exactly one FormToDoCheck.

There are edge cases in the new-line test. Typing an unknown code, 999, into the code tree should show the "[999] 으로 검색된 계정 코드…" message and leave the dialog open, so the user can then enter 211. The saved row should carry the date, sCode, money, data type 2 and proof number 1 together. The running remain on row 3 should come out as -15000. In the move-up test, the moved row should stay ticked, so move-down works without ticking it again.

The tests should pin these outcomes: the grids are visible, each Excel file holds only its own month, the per-account menu opens in per-account mode, the to-do list opens on start, and every edit reaches the database through the real event path.